When a player completes registration from the in-trial message box in the unlock flow, the game's overall status does not change to reflect that they are now registered. The game should enter its registered state at that moment, in both places the box appears, so the rest of the game behaves accordingly.

In UIUnlockFlow there are two branches that open the "WWW/UIInTrialMessageBox" through UIAlert.AddUIMessageBox and subscribe to its OnRegisterSuccess event. Both handlers begin by creating a knowledge loader with WwwTextLoader.KnowledgeLoader and giving it a WwwLoadingSpinner. Neither tells GameStatusMachine that anything has changed. So after a successful registration, anything that consults the current game status still sees the old state. I plan to call GameStatusMachine.Change<RegisterStatus>() as the first statement in each handler, before the loader starts. That way any code reacting to the loaded knowledge already sees the registered status.

I could move the transition into UIInTrialMessageBox itself. But the box is a UI element, and this flow already owns what happens after success, so I'll keep the transition here. I'll mirror it in both branches, because they are otherwise identical. RegisterStatus probably needs defining or checking in the state machine code elsewhere, including what entering it does. A test should confirm that firing OnRegisterSuccess from either branch leaves the machine in RegisterStatus and still starts the knowledge load.